The field-of-view script carries redundant code that makes it harder to read. There are explicit conversions to Vector3 where Unity already converts implicitly. The triangle index builder wraps integer division in a ceiling call that can never change the result, and a comment has to explain why. Please tidy this so the code says what it means, with no change to the generated mesh or the debug lines.

In FieldOfView, the debug lines and the vertex list take Hit.point and MidHit.point through an explicit (Vector3) cast. Debug.DrawLine takes Vector3 arguments, and Vector2 converts to Vector3 implicitly with z set to 0, so the casts add nothing. The same holds for Hit.point - (Vector2)transform.position going into verts.Add, assuming verts is a List<Vector3>, which SetVertices suggests. The index loop computes 1 + Mathf.CeilToInt(i / 3). Because i / 3 is integer division, the value is already floored and CeilToInt of a whole number returns it unchanged. The existing comment admits this. I'll write plain 1 + i / 3 and 2 + i / 3 and cut the comment down to the triangle layout (0, k+1, k+2).

I'll keep the (Vector2) cast on transform.position in the subtraction. Without it, Vector2 minus Vector3 is ambiguous. I'll also leave the (Vector3)MidHit.point - transform.position line alone, because that cast picks which subtraction operator is used. The other scripts receive the same kind of cleanup: no-op offsets, Vector3.one and Vector3.zero, and simplified Global helpers. None of this should change behaviour. A test should check that the index array for a fan of n vertices is identical before and after, with entries 0, k+1, k+2 for each k. It should also check that the vertex positions keep z equal to 0.